The P&L and Balance Sheet value closing stock at today's remaining quantity, whatever To date is chosen. A report run for an earlier To date therefore shows the wrong closing stock. It should use the quantity on hand at that To date. This is issue 35.

Both reports multiply each item's weighted rate by a quantity summed from the current-stock data. In P&L that is current_stock; in the Balance Sheet it is queryClosingStock, which probably reads vw_stock_current. As the doc comment says, that view's qty is what the rows hold now, after draws of any date. Any sale dated after the To date lowers the closing stock of an earlier period. I'll put one helper in the shared class, taking the context, the item and the To date. Both reports already pass a database context, so a single query shape serves both, with no need to filter the view by date. It sums the item's incoming rows (status 1 or 3) dated up to To. From that it subtracts the draws (status 2 or 3) dated up to To whose self_id points at one of those rows. Both sums are nullable, so an empty set counts as 0.

Both report call sites need the new call, and their comments should say "at the To date". The test uses three batches, 10 + 5 + 4, and a sale of 12 on 10/04 that takes all of A and 2 of B. It should pin down 15 at 05/04 and 3 at 10/04. At the year's end the result should match the view's current sum.